Mass-renaming the replays in a folder renames the files on disk, but the replay list does not catch up. Once the rename dialog closes, the grid still shows the old names and keeps rows that point at files that are no longer there. Users then see stale entries and have to browse away and back to get the real state. After a mass rename, the list should show the current folder again with the new names. Selecting a row whose file has disappeared, once nothing cached still holds it, should select no replay at all.

Today the mass-rename entry points open the rename form, wait on ShowDialog, and then return. There are two of them: one in the directory tree's context menu (mnuMassRename_Click) and one in the main client menu. Nothing tells the ReplaySelector grid that files changed under it, so its rows keep the old names and paths. The existing test also goes around the UI: it calls RenameOptions.GetOptions().RenameFile straight away and checks only its returned count and the file system, so it never saw the stale grid.

The simplest fix is to reload the current folder after the dialog closes, in both places. I plan to do that by assigning PostOffice.CurrentDirectory to itself. That only works if the setter notifies listeners even when the value does not change, so I still need to check it. Updating individual rows from the rename results is the other option. It would mean threading old and new paths back out of the form, and it would duplicate the list-building logic. Reloading keeps one source of truth.

There is an edge case after the reload. A row can outlive its file if something moves it again. Replays are cached by hash in HttpRuntime.Cache, so while the cache holds the entry, selection can still resolve it. Once the entry is evicted, selecting the row should probably leave PostOffice.SelectedReplay null rather than fail. I need to look at the selection handler to confirm it behaves that way. Another test also sets PostOffice.CurrentDirectory to null around renaming a saved replay, and asserts that editing a note keeps the row's name and save time. The refresh has to coexist with that.

The test should go through the real path. It writes a replay into the sandbox's war3 replay folder and sets ClientSettings.LastDirectory there. It hosts a ReplaySelector in a shown form and triggers mnuMassRename_Click on the directory tree. Inside the dialog it clicks OK, pumps until btnClose is enabled, then closes. It then asserts that the renamed file exists and that grid row 0, cell 2 reads "(2)EchoIsles_A-vs-B". Last, it moves the file back, removes the cache entry, selects the row, and asserts that no replay is selected.